The Revit-to-IFC converter plug-in has to be discoverable by a MEF host as a converter to IFC, and it has to convert Revit files both when they are created and when they are updated. Today its second rule uses the wrong change type. The converter should also report honestly whether Revit is installed, so a host never initialises it on a machine without Revit.

The RevitToIfcConverter declares two DRules for ".rvt". The second one carries ChangeType.Modify, while the pairing the host matches on is Create and Update. That rule probably never fires the way it is meant to, or it does not line up with the ChangeType values the rest of the system uses. I am changing it to ChangeType.Update. I am also introducing a shared IConverterToIfc contract in BimConverters.Core, which covers Name, Rules, Settings, IsConverterInstalled, Initialize and Convert, so that hosts discover converters through MEF and not by referring to concrete types. The converter needs to export that interface, and that wiring still has to be checked.

A test should go through the same path a host uses. It should build a CompositionContainer over a TypeCatalog of RevitToIfcConverter, assert that exactly one IConverterToIfc export comes back, and pin the rules in order as (Create, ".rvt") and (Update, ".rvt"). Because Revit is absent on test machines, IsConverterInstalled should return false. That check also documents that a host skips Initialize in this situation.